The top of the FormSpeech class in TracksBoard is messy: there are stray blank lines, and the Win32 constants and DllImport declarations are indented with a mix of tabs and spaces. The constructor is jammed against them. This makes the file hard to read. It should be tidied to match the rest of the code, with no change in behaviour.

Right now FormSpeech opens with three empty lines. After them come GWL_STYLE, indented with a single tab, then ES_NUMBER and the SetWindowLong/GetWindowLong imports, indented with spaces, not the file's two tabs. The constructor line then starts with its own odd mix of whitespace and has no blank line before it. None of this changes what the form does, since the constants and extern signatures compile the same either way. It is purely layout. I'll drop the empty lines, re-indent the declarations with two tabs like the rest of the class body, and put one blank line between GetWindowLong and the constructor.

The names and values stay exactly as they are, because other code probably uses GetWindowLong, GWL_STYLE and ES_NUMBER to make text boxes accept numbers only. This fits with other small tidy-ups in the same project, such as indent fixes and typo fixes in comments. The only check I need is that the form still builds and still behaves the same.